The product edit form's code-behind uses throwaway local names that make it hard to read and review: service instances called svc3 and svc5, the save result called ses, every lookup result called temp, and caught exceptions named c or i, where i also serves as the lambda parameter in the same handlers. Anyone following the save path or the department, category, subcategory, brand, label layout and status handlers has to reconstruct what each variable holds. Please give these locals descriptive names so the code explains itself, without changing any behaviour of the form.

Today the save routine rereads each store quantity row through an InvStoreQtyService held in svc3, loads products through a ProductService held in svc5, and keeps the result of persistenceManager.SaveChanges() in ses, which it checks with ses?.Ok == true before clearing the quantity cache. Each EditValueChanged-style handler looks up the picked item with FirstOrDefault into a variable named temp, copies one of its fields onto _product, and in some cases narrows a dependent binding source. Every catch clause names its exception c or i.

Nothing is broken, but the names hide intent. "temp" holds a department in one handler, a category in the next, then a subcategory, a brand, a label layout and a product status view model. Reading svc3 or svc5 forces a look back at the using statement to learn which service it is. Using i for the caught exception in the same method where i is also the lambda parameter in the FirstOrDefault and Where calls is legal, because the scopes do not overlap, but it is confusing to read. The fix is purely naming. Each local should take the name of what it holds: invStoreQtyService, productService, saveResult, department, category, subCategory, brand, labelLayout, statusViewModel, and ex for every caught exception, which is the usual convention.

I considered going further, for example guarding the null that FirstOrDefault can return instead of letting the NullReferenceException reach the catch block, or folding the repeated handler shape into a helper. I am leaving those alone on purpose. The comments already state that a value with no match surfaces through the catch block, and changing that would alter what the user sees. This task is a rename with no change in behaviour, so keeping it narrow keeps review trivial. The one comment that mentions temp by name needs to say department instead, or it will point at a variable that no longer exists.

The edge cases come down to making sure no rename creates a clash or captures a different variable. The lambdas keep using i as their parameter, and none of the new names is i, so nothing shadows. The product status handler already declares an id out variable, and statusViewModel does not collide with it. The label layout handler logs and does not show a message. That has to stay as it is, with only the exception name passed to LogException changed. The department handler still returns early on an empty value before the lookup, and the later handlers keep the same order of operations.

Nothing outside the file should depend on these names, since they are all method-local. I will still build the project to confirm that every reference to each old name was replaced and that none of the new names collides with a field or another local in the larger methods. The catch blocks in the save method and the selection handlers refer only to their own exception variable.

Tests for this are about pinning down behaviour that must not change. After saving, the cache is cleared only when the save reports Ok, and a failure logs, rejects changes and shows the message. Picking a department filters categories to that department. Picking a category filters subcategories. An empty selection leaves _product untouched. An unmatched value still produces a message box, or only a log entry for the label layout.